The home tab page's code-behind is hard to read. The nested class that builds the product cards is called `ay`, which says nothing about what it does. The method that loads saved search terms from preferences is called `GetCountriesFromFile`, though it neither touches countries nor reads a file. The tap handlers name their cast results `Command` whatever the model is, and some boolean checks are written the long way. Please give these clear names and simplify the checks without changing behaviour, in step with the other tab pages being tidied the same way.

Right now the home page wires its three product lists, BestSellerList, MyFavoritesList and PreviousViewedList, to one DataTemplate. That template news up a private nested class `ay`, sets its `root` to the page, and calls `LoadDataTemplate`. The partial half of that class lives with the card-building code in the other HomePage file. It builds a PancakeView card with a price label bound through PriceFormat. I'll rename it ProductItemTemplate. That means changing the declaration in the partial file and the construction site here together, otherwise the build breaks. Nothing else should reference a private nested class, but I'll search the project to be sure.

`GetCountriesFromFile` deserializes the "SearchList" preference, falling back to an empty list. It wraps the result in an ObservableCollection on ViewModel.SearchList. I'll call it LoadSearchList. Its only caller is in the appearing logic next to ViewModel.Load(), in the other part of the page, and that call has to change in the same step. I'm only renaming it, not moving it into the view model. Moving the preference read there would change when and where it runs, and that goes beyond a cleanup.

In the tap handlers, ClickProduct-style, ClickCategory and the slider handler all cast BindingContext into a local named `Command`, which is misleading. They become `product`, `category` and `slider`, matching the types GetProduct, Category and SliderModel. The flow stays as it is. A null item or null cast returns early. A category with exactly one child in Categorys pushes FullProductsListPage with a SearchModel of ProductCount 20 and ProductPage 0. Otherwise it pushes CategoryListPage. The slider still checks Product first and Category second, and both branches can fire if both are set. I'll leave that alone, since changing it would alter behaviour. `product.isAvailable == true` becomes `product.isAvailable`. That is only equivalent if isAvailable is a plain bool and not nullable. The sibling basket page already uses `!product.isAvailable`, which suggests it is a bool, but I'll confirm on GetProduct before relying on it. If it were `bool?`, the shorter form wouldn't compile, so the compiler would catch it anyway. The if still has a blank line before the awaited push. That's odd formatting, but the push is still its body.

The toast's `IsRtl = ... == "ar" ? true : false` collapses to the comparison itself, with identical semantics. In the partial file, the cast to `IMarkupExtension<BindingBase>` before ProvideValue can go, provided PriceFormat exposes a public ProvideValue that returns BindingBase. If it only implements the interface explicitly, the cast is required, so I'll check that. The `Convert.ToUInt32(500)` passed as the animation length becomes the literal 500. That compiles because the constant converts implicitly to uint.

None of this should change runtime behaviour, so there's little to unit test. The useful checks are that the solution compiles, that the three lists still render cards, and that tapping an available product opens ProductDetail while an unavailable one does nothing. Tapping a one-subcategory category should open the product list, and tapping a multi-subcategory one should open CategoryListPage. Saved search terms should still appear after reopening the tab.